The project status holder exposes its current value through a property called `O`. That name says nothing, so every status check and status change in the save and edit forms is hard to read. The same accessor should have a clear, descriptive name everywhere. Status behaviour must not change.

Today the save path reads `this.diy.Status.O`. If the project is at `STR_STATUS_PROCESSED`, saving goes ahead only when `BVN.kwu(this.diy)` agrees. Any other status is first set to `STR_STATUS_CONFIGURED`. After the user accepts changes to conductors in use, `CN()` runs and the status is set back to `STR_STATUS_CONFIGURED` through the same `O` accessor. Many other forms use the status the same way: they compare it, gate on `BVN.kwu`, and assign a new enum value. Reading `Status.O` tells nothing about what is being read.

I am renaming the accessor to `Value` rather than adding an alias next to `O`. With two names for one thing, callers would keep mixing them. With a rename, the compiler finds every caller, so all of them across the project change together. The status type probably raises a change notification from its setter, and one handler reads the current value instead of `args.NewValue`. That setter logic has to stay exactly as it is. Every comparison and assignment keeps the same enum values and branches. A test should check that setting the status still fires the change event, and that the processed-versus-configured save gate works as before.